The GetHashCode overrides in our TIMP protocol wrapper classes each guard RmrLabel and RmrType against null, some with == null ternaries and some with ?. and ??. RmrLabel and RmrType are meant to always hold a value. We want hashing to treat them as always present, written one consistent way across every wrapper.

Each wrapper's GetHashCode mixes ID and its own fields into a 31-multiplier hash, then adds RmrLabel and RmrType. Any null there adds 0. Some classes, such as the FBE_NODE_11 and GPIO_IN2 ones, use ?. with ?? 0, and others, such as _TIMP013PLink_Out, use the ternary. If these members can never be null, the guards are noise, and a mix of two styles for the same thing is confusing. The ?. form also only compiles while the member is a reference or nullable type. I'll call GetHashCode directly in every wrapper, including on the LEVEL_LABEL field in the GPIO input-level class, instead of unifying on one guard style.

For non-null values the result is unchanged. The risk is a wrapper built or deserialized with RmrLabel or RmrType unset, which would now throw NullReferenceException, so I still need to check the constructors and copy paths that assign them. A test should hash freshly constructed and copied wrappers without throwing, and check that equal objects give equal hashes.